On the news page, clearing the list selection runs the selection logic with a null item, when it should simply do nothing. "Reload" for the current category can hand back the items already shown instead of fetching fresh ones. Overlapping incremental loads can fail once the first one ends. The news list should deselect cleanly, reload for real, and page without errors. The forum page should behave the same way.

The `SelectedNewsItem` setter passes every value to `SelectNewsItem`, including null. A list control sends null when its selection is cleared, so an empty selection is treated as a request to open an item. I guard the call with a null check but still store the value and raise `PropertyChanged`, so the binding stays in sync. The reload path resets the repository and the incremental source, then calls `InitAsync(CurrentCategory.Id)`. Its comment assumes `SetCurrentCategory` has already emptied `NewsItems`, but nothing on this path does that. So `InitAsync` probably takes its reuse branch and returns the stale items. I clear `NewsItems` myself just before the call and update the comment.

Incremental loading awaits `_incrementingTask`, checks `_incrementingCancelationToken.IsCancellationRequested` without a null check, and reads `.Result` afterwards. When loads overlap, the first one to end clears the shared token, and the later one then dereferences null. I take the result straight from the await and use `?.IsCancellationRequested != true`, so a null token counts as "not cancelled" and the items still get marked with `SetIsOnReadingList`. The forum view model and both repositories' `_dataCancelationToken` checks need the same guard. Tests should cover four things: setting null does not call `SelectNewsItem`; reload refetches when items are already present; a nulled token does not throw; and a cancelled token still leaves the items unmarked.